Watcher's edit projects screen can load projects and common tasks but has no way to store them. A user with the right to maintain projects needs to save a new or changed project with its own tasks, and new or changed common tasks. Users who may only record time must be refused.

The project service contract today exposes LoadProject, and the common task contract only GetActiveCommonTasks, so the client has nothing it can call to write back edits. I add SaveProject to the project contract, mirroring LoadProject with an out TpFault and returning the stored ProjectDto. The implementation checks CAN_MANAGE_PROJECTS and rebuilds the DTO with customers, so the client sees what was actually saved. SaveCommonTasks has nothing to give back but the fault. I make the fault the return value and name it "fault" through MessageParameter, so the wire shape probably stays close to the other operations' out parameter. Its implementation checks CAN_MANAGE_COMMONTASKS.

The Watcher task dialog must also fill TaskNameId from the name when a task is new, or a stored task would lack it. The test should pin down two cases. A full user saves a project and reloads it with its task, and a saved common task shows up among the active ones. A user with Edit rights only gets a fault from both calls, and the project is not stored.